The animation and gold-display code in ItemModel is harder to read than it needs to be. The gold branch copies count into a throwaway double local just to pass it to TextSupport.ToFormatString. The three animation phases name their eased offsets value, value2 and value3, which says nothing about what they are and makes the movement harder to follow. I want these spots to read clearly, with names that describe the vertical motion, and with no change to how items move, rotate, fade or show their gold amount.

Today, when an item shows gold, ItemModel turns on nodeGold, turns off nodeTextGold, assigns count to a local double named obj, and formats that with TextSupport.ToFormatString. Further down, three timed phases each compute an eased offset with EasingSupport. The first uses EaseOutSin from 0 to 1 over moveTime and adds it to startPos.y while spinning the transform. The second uses EaseInSin from 0 to 1.15 and subtracts it while spinning. The third uses EaseOutSin from 0 to 0.15, adds it, and fades nodeNormal, nodeElite and nodePromotion. The numbered names value, value2 and value3 hide this structure. Each one is local to its own if block, so the numbering is not needed to avoid clashes.

I will name each offset after its direction: rise where it is added to startPos.y and fall where it is subtracted. Using rise in both the first and third phases is fine because they sit in separate scopes. A shared name also shows that those two phases do the same kind of motion with a different range. The easing calls, ranges, rotation and alpha math stay as they are.

The one change that is not purely cosmetic is passing count straight to ToFormatString. The old code converted count to double implicitly, by assigning it to a double local. I still need to check the type of count and whether ToFormatString has more than one overload, such as an int or long version. If it does, dropping the conversion could pick a different overload and change the formatted gold text. If there is only a double overload, the implicit conversion keeps the behavior. A useful check is that gold labels format the same as before for small and large amounts, and that the three phases produce the same positions and alpha values over time.